The inline comments in the Delicious feed parsing loop are misleading. One says the navigator sits on the rdf:RDF node when it is really on the channel node. Another has the typo "titile". A third calls the url field "subject". These should read correctly so maintainers aren't misled about where the navigator is positioned.

The parser walks the feed positionally with an XPathNavigator. From the root it moves to the first child twice, which per the existing note puts it on the first child of the document element. The comment there says "rdf:RDF", but rdf:RDF is the document element itself. The navigator is really on the channel node, and the items are its following siblings. Inside each item, the first child's value goes into title, and the comment misspells it "titile". The next sibling's value goes into href, with a comment calling it "subject, actually it's url". That sibling is the link element holding the bookmark's url. Subject comes later, after creator and date.

I am only correcting these comments. Behaviour stays exactly the same. The positional walk is still fragile: a missing or reordered child shifts every later field. Making it name-based would be a real fix, but it is a separate job and wants its own test. Because nothing executes differently, no new test is needed here.